The social-feature test suite has no coverage of the task screens. The regular task list, the daily task list with its activity meter, and the activity-points screen with its draw all go untested, even though players use them every day. We need journeys that check each of these. The chosen task should show its goal and rewards. Finishing a task through the caravan reward should open its completion window. A daily-meter reward should be claimable only once its node is reached. An activity draw should show its prize. In addition, the helper that checks screen text should also work for objects whose path the command-based show cannot resolve.

Today the `Shows` helper in SocialJobTests asks for the text through the string command "show " + path and retries for up to 900 frames. That depends on the command parser resolving the path. The new journeys look at things like `mission_complate0` and `warm_object`, and these are probably root-level or spawned objects rather than UI paths under a known screen. I'd rather find the object with `GameObject.Find(path)` and pass it to `UnityPlayer.Show` directly. The pattern match inside the lambda also covers the frames before the object exists, so the wait keeps polling instead of throwing.

The game side needs work for these flows to be reachable. `NetWorld` has no reply handling for "Task.getDailyTaskList" or "Task.getDailyTaskActiveReward". I'll route both to the `DayTaskManager` on the `_DayTask` child of the UI manager, using `Set_task` and `Get_hydReward`. The meter's reward nodes are named reward1, reward2 and so on. I'll add a `Click_reward` that takes the number after "reward", subtracts one to get `hyd_id`, and calls `Set_windows`. That keeps a single handler instead of one per node. A name without a numeric suffix would make the conversion fail. Only the reward nodes should be wired to this handler, and that still needs a look.

The tests should pin down the user-visible outcomes. J38 checks that opening tasks shows the reward tool icon. Choosing task1 should then show the friend goal with its 2/3 count in the colour markup. Closing, running the caravan (YZ) and taking its reward should open the completion window naming 派遣商队. J39 checks that the daily list shows 浇灌福缘树 and that the meter reads 60.

J39 also checks both sides of the meter threshold. Tapping reward3, which is not reached, only opens the popup listing 红玉x1. Tapping reward2 marks get2 as got and raises the 获得铁矿石x3 notice. That pins the off-by-one in the index mapping. J40 starts from the task info line about the activity draw. It follows "goon" into ActiveMission and checks the 生财有道出价 tip and the fourth present. The first draw tap should show one remaining draw. The second should show the in-progress notice and then the prize.

These journeys rely on the fake server data these tests already use. The values they assert (the 2/3 count, the 60 meter and the single remaining draw) have to match that data, and I should confirm them there rather than assume them.